The string resource view in SystemManager can fail to load without any sign of trouble. The loading code swallows any exception, so the user sees an empty or partial view with no message, and nothing is logged. A string resource with no Id is one likely cause: it breaks both the lookup of current values and the search filter. Loading should tell the user when it fails, leave a trace in the log, and cope with resources that lack an Id.

Right now the method that loads the view wraps its work in a try with a bare catch (Exception) whose body is empty. If anything throws before SearchAndFilter runs, the user gets a silently broken view and we get no diagnostics. I want to keep the catch, so one bad load doesn't take down the window, but capture the exception, pass it to Logger.LogException, and show a message box through the IDialogService from ServiceLocator using ResourceStrings.ProblemLoadingView. That means importing ALRATRA.Logging and BRIRAVIK.Services.Resources. I also need to confirm ProblemLoadingView exists in the resource strings.

I also want to remove the likely source of those exceptions. When current values are filled in, the code calls stringResource.Id.ToUpper() to look up the upper-cased key, and the search filter calls r.Id.IndexOf(...). Both throw on a null Id. I'll guard both with a null check rather than dropping Id-less entries earlier. For the lookup, a null Id yields a null CurrentValue, which the untranslated filter already counts as untranslated. In the search, a null Id simply doesn't match, while DefaultValue and CurrentValue are still searched, as they already have null guards. Tests should cover a resource with a null Id: loading should give it a null CurrentValue, searching should still match it by its default or current value, and a forced load failure should log the exception and show one message box.